Three methods in the column header presenter code use placeholder local names: DoExtendedSelection, the pin-state update routine, and HandleResizeThumbDragDelta. Their locals are called things like num, num2, flag, columnPresenter and columnPresenter2. The comments next to them explain what the logic does, but the variable names say nothing. That makes range selection, pin-edge styling and resize clamping harder to review and easy to get wrong when edited. The locals should get descriptive names, and behaviour must stay exactly the same: the same selected range, the same visual states and the same clamped widths.

DoExtendedSelection reads the IndexInParent of col1 and col2 into num and num2. It then walks col1.ParentCollection and sets IsSelected on every item. An item is selected when its index falls inclusively between the two indices, whichever of them is larger. The pin-state routine loops over ParentColumns.ColumnPresenters. Each left-pinned presenter goes to "PinnedLeft" and is remembered in columnPresenter. The first right-pinned presenter goes to "PinnedRightFirst" and the later ones go to "PinnedRight", with a boolean flag tracking whether a right pin has been seen. After the loop, the remembered presenter is moved to "PinnedLeftLast". HandleResizeThumbDragDelta starts num at ActualWidth. It adds HorizontalChange for a right-aligned thumb and subtracts it for a left-aligned thumb, clamps the result up to MinWidth, and passes it to ColumnDefinition.UserSetPixelWidth.

Nothing here is broken. The problem is that the names carry none of this meaning. "flag" says nothing about right pins, and "columnPresenter" versus "columnPresenter2" hides the fact that one is the last left-pinned presenter and the other is just the loop variable. The comments make up for the names, which is a sign the names are wrong.

I'll rename the locals only. num and num2 become startIndex and endIndex. columnPresenter becomes lastLeftPinned, flag becomes rightPinnedSeen, and the loop variable becomes presenter. The width local becomes newWidth. I thought about going further. The two-branch ternary in DoExtendedSelection could become a min/max pair, and the pin loop could be restructured. But the ternary has a subtle branch choice when the indices are equal (the >= side is taken). Rewriting it is easy to get slightly wrong and mixes a behavioural risk into a naming cleanup. So I leave every expression, comparison and control-flow shape as it is and change only the identifiers. The existing comments stay, because they still describe the code accurately.

The edge cases are worth checking, even though the rename shouldn't touch them. When col1 and col2 are the same column, exactly that one item is selected. With no left-pinned columns, lastLeftPinned stays null and the null-conditional call does nothing. With a single left-pinned column, that column gets "PinnedLeft" and is then overwritten to "PinnedLeftLast". A presenter whose Pin is neither Left nor Right keeps its state. For width, a drag that would go below MinWidth lands exactly on MinWidth, and there is no upper bound. One naming caveat: startIndex is not always the smaller index, since the selection works in either direction. The accompanying comment already says the range is direction-independent, so the name stays readable.

Nothing else needs to change. These are method-local variables, so no callers, bindings or XAML can refer to them. I'll still do a quick search in this file to make sure none of the new names shadows a field or property with the same name; if one did, it could change which symbol is meant.

Tests should lock in the current behaviour so the rename is provably neutral. For extended selection, pass indices 5 and 2 and check that exactly 2 through 5 are selected, then the reverse order, then equal indices. For pin states, use the sequence L, L, none, R, R and expect PinnedLeft, PinnedLeftLast, unchanged, PinnedRightFirst, PinnedRight. Also cover the case with no pinned columns. For resize, start at width 100: a left thumb with a change of -20 should store 120, a right thumb with +20 should also give 120, a drag below MinWidth should store MinWidth, and a thumb with any other alignment should keep 100.